The method-of-moments objective in the hypergeometric fit names the success count `m`, while the comment right above it calls it K. That mismatch makes the formula harder to check against the comment. Rename it to match, with no change in behaviour.

Inside `objectiveFunction`, the code rounds `parameters[0]` to the population size N and `parameters[1]` to a local called `m`. It derives the draw count n as the rounded value of `stat.Mean * N / m` and writes N, n and `m` into `copyDist` before returning the negative `SumLogLikelihood`. The comment describes the same step as n = mean * N / K. A reader has to work out that `m` is K and that it ends up in `SuccessTag`. The code looks fine. The only issue is the name. Other distribution files are getting the same treatment, with cryptic locals renamed to say what they hold.

I am renaming `m` to `k` so the expression matches the comment's K and the hypergeometric parameter it stands for. I am keeping the rounding, the copy-based evaluation and the existing comments exactly as they are. The division when the second parameter rounds to zero is already described in the comment. It is outside this rename, and I am not changing how it behaves here. A regression test should fit the same data before and after and expect identical `PopulationSize`, `SampleSize`, `SuccessTag` and objective values.